Two problems with MAC address handling. First, random MAC strings generated in quick succession often come out identical or closely correlated, so "unique" addresses collide. Second, the type converter rejects or mangles common textual forms such as "00-1B-2C-..." or "00:1B:2C:..." or values prefixed with "0x". The goal is distinct random addresses on every call, and acceptance of these usual notations.

GetMacRandomString builds a new Random on every call. Instances created close together in time can share a time-based seed, so back-to-back calls tend to produce the same sequence. My fix is one static readonly Random shared by the class, next to the existing static factory. Random is not thread-safe, and the factory is shared, so calls to Next could come from several threads at once. I'll take a lock on the instance around each Next call. A ThreadStatic Random would be an option, but it brings back the seeding problem for each thread, so a single locked instance is simpler. The mapping that folds the 0x3A–0x40 range into digits stays as it is.

In ConvertFrom the string goes straight into the 12-character pad/truncate logic. A dashed or colon-separated address is 17 characters long, so it gets cut and keeps the separators. I'll trim the input and strip "-", ":", "0x" and "0X" before that logic runs. One edge case: removing "0x" anywhere, not only at the start, could hide malformed input, and I accept that. Tests should show that repeated generation gives differing values, and that "00-1B-2C-3D-4E-5F", "00:1B:2C:3D:4E:5F" and "0x001B2C3D4E5F" all parse to the same address.